In the main window, several commands do nothing when clicked. On the schedule's right-click menu these are Clear Schedule, Open Location, Swap Bible Regions and Play Media. On the booklet list's right-click menu they are Select All, Unselect All, Edit item and Clear Booklet List. The tool bar's Play Media button and View > Show Schedule Numbering are also dead. The items show up and look enabled, so users expect them to work and get no response. Each one should carry out its labelled action, so users can manage schedules and booklets from these menus.

The designer file creates each of these ToolStripItems with a Name, Size and Text, and for some a ToolTipText. That covers Menu_ShowScheduleNumbering, Main_PlayMedia, CMenuWorship_Play, CMenuWorship_SwapBibleRegions, CMenuWorship_OpenLocation, CMenuWorship_Clear, and the four CMenuPraiseB items: SelectAll, UnselectAll, Edit and Clear. None of them has a Click subscription. WinForms draws them normally, and clicking them does nothing. The behaviour needs to be written and then connected to the items.

I'm putting the handlers in a new partial class file for FrmMain instead of adding to the large main code file. That keeps the schedule and booklet menu logic in one place. The handlers use the usual designer names, such as CMenuWorship_Clear_Click and Main_PlayMedia_Click. I'm subscribing them in InitializeComponent next to each item's other properties, matching how the rest of the designer file is laid out. The alternative is to subscribe them in the constructor. That would work, but the subscriptions would be split across two places and the designer wouldn't show them in the Properties window.

For the handlers themselves, Clear asks the yes/no prompt first, then empties WorshipListItems, saves the schedule and refreshes the status bar. Open Location reads the id in the row's second column. For an "F" slide show, the folder comes from ExtractSlideShowSettings. For the file-based types, it is the directory of the path after the type letter. If nothing is selected, the handler returns early. Swap Bible Regions only applies to a "B" row that has a second Bible file. It swaps the two files and keeps the stored heading flag exactly as it was, instead of using the parsed heading. It then rebuilds the title, saves and previews the row. Play Media on the context menu requires exactly one selected row; otherwise it shows the Main_SelOneWLPlay message.

There are two nearby problems as well. First, the passage-selection code computes selEnd from MainBibleText.SelectionLength. That value probably does not always match the selected text, for example when line breaks are involved, so the picked verses can come out wrong. Using SelectedText.Length ties the end of the range to the text the user actually highlighted. The Math.Max with 1 still makes a caret with no selection count as one character. Second, in Manage Bibles, importing a Bible adds it through AddNewBible but never records it in TempInstalledBibles. That is probably why a Bible imported in the dialog was not treated as freshly installed when OK was pressed. I'm adding it to that list right after its identifier is fixed.

There are edge cases to guard. A Bible row with only one version must be left alone, so there is nothing to swap and no save happens. An id with an unknown type letter gives an empty folder to OpenLinkLocation, and it is worth checking how that function handles an empty path. Declining the clear prompt has to leave the schedule unchanged.

The tests drive the real main window through PerformClick, so they check the wiring and not just the handler methods. The cases to cover are: clearing empties the schedule and the saved file, and declining does not; swapping reverses the two Bible files in the saved row and keeps the heading flag; Play Media with zero or two rows selected shows the one-row message; Select All and Unselect All change the booklet's check state; and Show Schedule Numbering changes how the rows are displayed. Another test should install two copies of the test Bibles through Manage Bibles, so that the TempInstalledBibles fix is exercised, and confirm that a highlighted passage picks the expected verses.